Deliveries received from the VellaVik platform do not keep the status the cashier sends. After accepting a delivery or marking it as out for delivery, the next load still shows the old status and the old buttons. The login screen also sends the contingency count and reads pending reviews from fixed addresses, so it ignores the configured platform address. Staff also have no way to answer a customer review from the reviews window. I want each status that is sent to stay with the local delivery, and the login calls to use the configured address. Staff should be able to reply to a selected review, and that review should then leave the "without reply" list. Each of these flows should be covered by integration tests against a locally started platform server.

Today the Frente de Caixa posts the status to Pedido/EnviarStatus and stores the platform's message in AcaoVellaVik.Retorno. When that status is Finalizado, it also finalizes the order. Nothing writes the new status back to the local delivery row. On the next load, ListarDeliverys still returns the old StatusOnline, so the window keeps offering Aceitar/Rejeitar, or the step that was just taken. The fix belongs right after the send. If the platform returned no message and the delivery exists locally, meaning RecuperarCodigoDeliveryZTR returns more than zero, I set StatusOnline on the delivery and save it with PedidosDAO.Gravar on the Deliverys table.

The guard matters. A status sent before the delivery is accepted has no local row to update, and a status the platform rejected must not be saved.

LoginWindow builds the AtualizarQuantidadeNFContingencia and ListarAvaliacoesSemResposta addresses from fixed hosts. The portal login links are fixed too. With fixed hosts the calls cannot be tested at all, so the VellaVik calls should use Parametros.URL_API_VELLAVIK, and the portal link should come from a configured value as well. In AvaliacoesWindow I add a respond action. It shows a warning if no review is selected, and it returns quietly if the input is cancelled or empty. Otherwise it posts to PedidoFinalizado/ResponderAvaliacao. If the platform returns a message, it shows that message; if not, it reloads the list.

I cannot drive WPF windows from xUnit. So the tests probably have to repeat the same calls the windows make, in the same order and with the same conditions, against the platform server the tests start on a free port. Each test except the one that only reads from the platform then points URL_API_VELLAVIK at that server.

The delivery test creates a platform order with one pizza item and builds a local Pedido that has not been accepted yet. In that state StatusOnline is below PedidoOnline_RecusadoEmpresa. The test then sends EmPreparo, SaiuEntrega and Finalizado. Before EmPreparo it accepts the delivery through AceitarDeliveryVellaVik, with items read from PedidoItem/ListarPorPedido. After each send it reloads the delivery from ListarDeliverys and checks that StatusOnline equals what was sent. It also checks the names "EmPreparo" and "SaiuEntrega". After finalizing, paying in cash and deleting, the delivery should be gone locally, and the platform should list the order as Finalizado.

A separate test pins down what each caller reads from the platform. Registering the same CNPJ twice returns the same company code. AbrirEstabelecimento returns an int for a known CNPJ and a message for an unknown one. ListarPorPedido returns only the items of the requested order. EnviarStatus returns the order code.

For login, the contingency post should return "2" with no message. The review list must contain only the current company's reviews, so I register one review for the company and another for a different company code. For replying, I register two reviews, answer one of them, and expect the list without replies to hold only the other, 82.

Tests set static Parametros values such as URL_API_VELLAVIK and CodigoEmpresaAlimentare. Each test therefore sets the values it depends on instead of relying on what another test left behind. The delivery's ZTR number comes from MAX(RegistroPedidoZTR) plus one, so it cannot collide with deliveries already in the database.